When the stored recent-files list is missing (null), reading recent files works, but adding or removing a recent file fails. Adding and removing should handle a missing list the same way reading does, treating it as empty, so a fresh or incomplete settings store does not break the recent-files feature.

GetRecentFiles returns recentFiles.RecentFiles, or a new empty list when that property is null. The comment above it says this fallback covers only the getter. AddRecentFile calls ToList on recentFiles.RecentFiles directly, and RemoveRecentFile calls Where on it directly. If the loaded settings have no list, both probably throw an ArgumentNullException. I could add a null check to each method or initialise the property wherever it is loaded. The simplest fix that keeps one source of truth is to have both methods go through GetRecentFiles. Then the fallback lives in one place, and the comment can say it covers all three methods.

In RemoveRecentFile, a null list now becomes an empty list. That empty list is assigned back to recentFiles.RecentFiles and saved, so after a removal the stored value is no longer null. That is fine. Path matching stays ordinal and case-sensitive. Tests should set RecentFiles to null and check two things. First, AddRecentFile succeeds and stores the new path. Second, RemoveRecentFile does not throw and saves an empty list.